The editable phone and email contact field classes keep their own private copies of the values that their base contact field classes also hold. An edit can then disagree with what the base type reports. Edits should change the one shared value, so every view of a field stays consistent.

EditableContactPhoneField declares private m_sPhoneNumber, m_sLabel1, m_sLabel2, m_sCategory, m_ePhoneNumberType, m_bSpeedDialEnabled and m_bDefault. ContactPhoneField, which it probably derives from, declares the same data privately, with the type held as m_eType. Setters on the editable class write only their own copies. Any ContactPhoneField member probably still reads the base fields, so the two can drift apart. The editable email field has the same pattern with m_sAddress, m_sLabel and m_eEmailAddressType.

I could keep both copies and sync them on every set. Instead I'll widen the base fields to internal and delete the duplicates, so there is one store. This means renaming m_ePhoneNumberType to m_eType in the constructor and in the type property. The write-capability guard on the type setter stays as it is. The other member uses in both editable classes still need a check that they now reach the base fields. A test should set values through each editable class and read them back through the base type, including a type change blocked when writing is not allowed.